The numeric-value union exposes only its generated surface: `Create` overloads, a per-case `Value` property, and an internal case number. The arithmetic helpers and other callers are written against different names. They build values with `Wrap`, branch on a public `Tag` and named case constants, and read a case's payload through `Item`. As things stand that code does not compile against the type. I want the union to accept those names as well, without breaking F# pattern matching or any existing caller that uses `Create` or `Value`.

`NumericValue` is a closed union written in C#. Each case is a nested class: `UnitValue`, `BoolValue`, `StringValue`, `IntValue`, `DoubleValue`, the sampling and timing stats cases, and the reference-like cases up to `ListValue` at index 18. Each case carries `CompilationMapping` attributes that tie it to a case number. The outer type builds values through `Create` overloads. Each case exposes its payload through a `public new ... Value` property over an internal readonly field, and the case number sits in a `tag` field that callers cannot read.

The arithmetic helpers use a different vocabulary. `AsIntCell` and `AsDoubleCell` switch on `value.Tag` against `NumericValue.Tags.Literal`, `Tags.IntValue` and `Tags.DoubleValue`. They then cast to the case class and read `.Item`. The one-line readers such as `AsBoolCell` and `AsStringCell` pattern-match on the case type and also read `.Item`. The rest of the calling code probably builds values with `Wrap`. None of these names exist on the type today. That mismatch is the whole problem.

I could rename `Create` and `Value` or rewrite the callers, but I'd rather add aliases. The F# attributes hang on `Create` and `Value`, and other code may still use those names, so renaming risks breaking that code for little gain. The additions are small. A public `Tag` returns `this.tag`. I'll add one `Wrap` overload per case, each constructing the matching nested class the way `Create` does. Each case class gets an `Item` getter returning the same field that its `Value` returns. A short `A` pair covers the int and double cells, which callers build most often. The payload types are all distinct: the different `Cell<T>` instantiations, `Cell2`, `FloatConverter`, `BlockNode` and so on. So the `Wrap` overloads should not be ambiguous, though a bare `null` argument would be.

The case constants need care, because a wrong number silently sends a value to the wrong branch. The mapping attributes put the boolean case at 1, `IntValue` at 3 and `DoubleValue` at 4. `Tags.Literal`, `Tags.IntValue` and `Tags.DoubleValue` must equal those numbers, because `AsIntCell` casts to `BoolValue` or `IntValue` as soon as the tag matches. I also plan an `Integer` constant. Its intended meaning is unclear, and I should check what value it really needs before callers rely on it. Unit, string and the stats cases need no named constants, because their readers test the runtime type rather than the tag.

Other files change alongside this one. `BlockSourceNode` moves its payload from `Outcome<...>` to `Cell<...>` and gains a `Value` accessor. The `Dial` generator and `ToBlock` move from `Deferred<...>` to `Boxed<...>`, and `CountItems` now returns `Cell<int>`. The payload types named in `Wrap` and `Item` must line up with those new signatures. I still need to check that every case's field type and its `Wrap` parameter type agree once those files are updated.

Tests should pin the contract down. For every case, `Wrap` should return the expected case class, and `Tag` should match that class's mapping index. `Item` should return the very same instance as `Value`. `Wrap` and `Create` on the same input should produce equal-tagged values carrying the same payload. `AsIntCell` should map a boolean true or false to 1 or 0, pass an integer cell through unchanged, and throw `NumericException` for a double. `AsDoubleCell` should widen integers and pass doubles through unchanged.